The two wizard frameworks name page directions differently: the classic wizard uses Previous/Next, while the extended wizard uses Backwards/Forwards. Page code that handles leaving a page has to remember which wording applies where. Both should use the same names, Backward and Forward, so leave handlers read the same in either wizard. Navigation behaviour must not change.

When navigation to a page index is requested, WizardViewModelBase compares the target index with WizardContext.CurrentPage.PageIndex. A lower index counts as Previous and anything else as Next. The current page may veto leaving in either direction. After WizardContext.SyncPages(true), a backward move hides user messages so errors from later pages do not show on an earlier one. The logic is fine; only the names disagree with WizardExViewModelBase. I am renaming the WizardPageDirection members to Backward and Forward, and the Ex enum to the same words, and updating both comparisons here. I prefer a rename to mapping one enum onto the other, because the two wizards remain separate types and only the wording should match. Every page override that switches on the old members has to be updated as well, and I still need to search for those.

In the finish path, WizardContext.Finisher is probably no longer typed as IWizardFinisher after related changes. I assign it with an explicit cast instead of an `as` test, because the finisher is required. A wrong type would fail loudly here instead of turning into a null later. The optional IWizardImportPreview keeps its `as`. The Base.Interfaces using looks unused and can go. Tests should check that a lower target index passes Backward to OnLeave and hides messages, that a higher index passes Forward, and that a veto leaves the page and progress unchanged.